In the craft scene that the host builds, long-tapping a card in the equip card list does nothing, because no card detail view exists in the scene. Players expect a long tap on a card to open its detail, showing things like the card's name, as it does elsewhere.

BuildCraft sets up the craft scene. It creates the CraftUnit under the root, wires its BackButton to OnBackButton, and nests the equip button into choiceEquipCraftPanelController's equipPopupController. It then deactivates the craft detail, recipe and complete popups. Nothing in it creates a card detail unit. A hold on a card in choiceEquipCardPanelController's cardGrid therefore probably has no CardDetailUnit to show. The material detail path in the craft list is a different thing, and I leave it alone.

The fix is to call DetailUnit(root) in BuildCraft, next to the other setup, so the card detail is a sibling of CraftUnit under UI Root. I expect it to look its target up by type rather than be wired into the craft unit. I should still check that DetailUnit builds the unit in its closed state, since the summary says the popups start closed. The doc comment also needs to list the card detail. A test should hold the first card's button and assert that CardDetailUnit's detailRoot/nameLabel reads "Aoi".